The library code is full of casts that do nothing. Examples are nullable casts on the branches of conditional expressions, and double or int casts on operands that the compiler would widen anyway. They clutter the arithmetic and hide the reasoning in the threshold and gap calculations. I want these redundant casts cleaned out across the codebase, with no change to any result, rounding or nullability.

The GapDepth and GapWidth getters each return a conditional with (int?)null on one branch and (int?)this._gapDepth or (int?)this._gapWidth on the other. The property type is already a nullable int. I'm assuming the project builds with a C# version that has target-typed conditionals, so the casts only add noise. That needs confirming, because older compilers reject `cond ? null : intValue`. The header-detection thresholds cast countI and realCount to double before adding 0.001. The literal already forces double arithmetic, so dropping the cast leaves thresh exactly the same. That matters because the comments rely on exact values like "more than 3.0005".

The risk is removing a cast that actually changes semantics. An example would be turning a double division into an integer division. I only drop a cast where another operand is already double, or where implicit widening gives the same type. In the radix conversion, one operand stays cast to double for that reason. In the rank code, (num2 - 1) / 2.0 still divides by a double literal. The same sweep touches the page break records, the column blocks and the calc functions. Existing tests should pin this down. A test of GapWidth and GapDepth should confirm that negative backing values still give null. The header-line detection needs an exact-half case such as 4 cells in 2 regions, and it should still be rejected.